When a status record's stored value is zero, it reads back as a missing record, for example 0.0 for a double. A real zero or false must read back as a value. Only a NULL in the database should mean missing, since zero is valid measured data.

Today the status record conversion decides "missing" by checking whether Status_Record_Value equals default(T). For a nullable reference type that catches NULL. For a value type such as double, though, T? is just T, so a real 0.0 looks the same as an unset column and becomes SetMissing. Comparing against default cannot separate the two cases for value types. Changing the check to a null test would not help either, for the same reason.

I rely on the fact that Dapper does not call the setter for a NULL column. The DTO's property setter records that it was assigned through HasStatusRecordValue, and the converter branches on that flag. The base sample DTO gets the same treatment with HasValue. A test should save a double sample of 0, with a Measured status record, and assert that neither the sample nor its record comes back missing. That test probably depends on the repository adding status records to saved samples.